Several local variable names in the installer's custom actions are misleading, which makes the actions hard to read and review. The import action stores the path of its "dbImport.bat" in a variable named for export. The uninstall cleanup uses generic names like a "2" suffix for the parent folder. The registry action spells Wow6432 wrongly and uses a "Word" name for icon and command values. The process launcher's result flag has a typo. Please give these variables names that say what they hold. Installer behaviour must not change at all.

The import custom action builds a batch file called "dbImport.bat" in the app data folder, writes a cd-plus-command line into it, runs it through launchProcess and then deletes it. The path variable is named sExportBatFullName, which reads as if this were the export action, probably a leftover from copying that code. Its IOException handler names the exception E2 where the other handlers I can see use E. None of this is a bug, but anyone comparing the import and export actions has to check twice which file is meant. I will rename the path to sImportBatFullName and the exception to E.

The uninstall cleanup removes the leftover app folder if it is empty, then works out the parent folder by splitting sAppDataDir on backslashes and joining every element except the last two. The existing comment explains the bound with the "C:\A\B\" example. The names are sNewArray and sRemainDirName2. The array is just the path's parts and the string is the parent folder, so sDirParts and sParentDirName fit. The comments already talk about "the parent of the app folder", so the new names will match them. The loop bound, GetUpperBound(0)-1, and the IsDirectoryEmpty check before Directory.Delete stay exactly as they are.

In the registry action, sRegKeyWows6432 has a stray "s", even though the string it holds is "Software\Wow6432Node". I will make it sRegKeyWow6432. It is used in the OpenSubKey check and when building sKeyName under HKEY_LOCAL_MACHINE. The variable sWordKeyName holds two values in turn: the DefaultIcon value ending in "LifeView.exe,0", and the quoted shell\open\command line with "%1". Neither is a key name and neither has anything to do with Word. The method already has a real key-path variable, sKeyName, so sKeyValue makes the difference between path and data clear. In launchProcess, righAns becomes bLaunch, following the b-prefix style for booleans.

I considered doing more, such as sharing the batch-writing code between import and export, or pulling the parent-directory logic into a helper. I am not doing that here. The goal is readability with no change in behaviour, and a rename-only change is easy to review because every changed line should differ only by an identifier. Structural changes would mix in risk for an installer, where mistakes show up on customer machines. Whether launchProcess should report anything other than its fixed initial value is a separate question, and the rename does not touch it.

The main thing to check is name collisions. C# does not allow a local to share a name with another local in an enclosing scope. So I need to confirm that the import method has no other variable or enclosing catch already named E, and that sKeyValue, sParentDirName, sDirParts, sImportBatFullName and bLaunch are not already declared in their methods. It was probably a clash that produced E2 in the first place, so that one needs a real look. I also need every use renamed, including the later return bLaunch and the DeleteFile call. A missed use would either fail to compile or, if an old name still exists elsewhere, quietly point at the wrong variable.

For verification, the custom action project should build cleanly. A careful side-by-side read should show only identifier differences, with the same string literals, registry paths, loop bounds and log text ("LifeView Quotes Import Action Error: "). If there is an install/uninstall smoke test, it should still show the import batch being created and removed, and the previous-version icon and open command being restored. It should also show the product key written under the Wow6432Node path when that node exists, and the empty parent folder removed on uninstall.